If the file dialog is cancelled while setting up the replay spectrometer, an empty sequence is installed and a later TakeData call indexes into an empty list and crashes. TakeData should instead report failure (return false) whenever there is nothing to replay.

Right now TakeData only checks whether m_seq is null. A cancelled dialog leaves a non-null but empty sequence, and the comment in the setup path already admits that TakeData will then index into an empty list. The rest of TakeData wraps to the first spectrum and reads from m_spectraData. With zero entries even that first index is out of range, and the wavenumber data is probably indexed too. The fix is to widen the guard at the top rather than change what the cancel branch installs, so any empty or half-loaded sequence fails the same way.

I return false when m_seq is null, when the wavenumber collection is empty, or when the shutter is open and m_spectraData has no entries. I tie the spectra check to bShutterOpen because a closed-shutter call may not read m_spectraData at all, though that still needs a look. I also update the comment in the cancel branch to say TakeData returns false. Tests should cover a cancelled-dialog sequence with both shutter states, a sequence with no wavenumbers, and a normal sequence that still cycles.